When the PvP result screen finishes, it requests the next scene using bare integers (1 and 31). A reader cannot tell which scenes these are without looking them up, and they could silently drift if scene numbering changes. The transitions should name their destination scenes explicitly and keep exactly the same behaviour.

In PvPResultFunction, the switch on getSubStep() calls SimpleSceneMgr.setNextSceneID. Case 1 passes scene 1 and case 2 passes scene 31 (with 1 as the second argument), then both set the sub step to 10. These literals carry no meaning. The project already has a scene.SCENE_ID enum, and it probably holds SCENE_HOME and SCENE_PVP_START_NPC with those values. I'll replace the literals with a cast of those enum members to int, so setNextSceneID's signature and the other call sites stay untouched. Changing the parameter type would be a wider refactor than this needs.

The main risk is a value mismatch. I need to confirm that SCENE_HOME is 1 and SCENE_PVP_START_NPC is 31 in the enum. Otherwise the cleanup quietly sends players to the wrong scene. Every other argument stays as it is, including the 1 in case 2, the RENDITION.DEFAULT flag, and setSubStep(10). A test should check that result sub steps 1 and 2 still request scene IDs 1 and 31 respectively.